Looking up entidad rows by a list of ids builds the id values straight into the SQL text, while the rest of our data access sends values as bound parameters. The lookup should pass each id as a parameter, returning the same rows as before.

Right now FillListByEntidadIds joins the integers with commas and pastes them into an "IN (...)" clause that it hands to Listar. That is the only reason the query text depends on the data. The same code is repeated in proceso, telefono, cheque and pago, and salutacion has it inline. I want all of them to share one approach. Since the ids are already typed as Integer, the real goal is consistency: values travel as parameters, never as text. A different query string per set of values is also harder to read in logs.

My approach is to build one placeholder per element, named ?id0, ?id1 and so on from the Select index. I pair each placeholder with a MySqlParameter and pass the array to Listar. I still need to check that Listar accepts parameters and that its own SQL uses no ?idN names. Keeping "IN" is better than running one query per id. The early return for a Nothing or empty list stays, so "IN ()" is never produced. A test should pin down three cases: several ids return exactly those rows, a single id works, and an empty list returns an empty result.